Two file-saving routines write lists out through a writer variable called `strmdiary`, which suggests a diary stream even though one writes the JS list file and the other the index list file. The misleading name confuses maintainers reading this code. A neutral, descriptive name is wanted, with unchanged behaviour.

Both save routines follow the same pattern. They open a FileStream with FileMode.Truncate, FileAccess.Write and FileShare.Read, wrap it in a UTF-8 StreamWriter, write each entry of JsList or IndList as a line, dispose the writer and set rez to true. The local writer is named `strmdiary` in both, which looks copied from some diary-writing code and says nothing true about these files. I'll rename it to `strmwriter` in each method, covering the declaration, the WriteLine call in the loop and the Dispose call.

It is a local variable in each method, so no other code can refer to it. That means the rename is entirely contained, and nothing else in the project needs to change. I'm deliberately leaving the logic alone: not adding `using` blocks, not changing the Truncate mode, not touching the capitalised local `File` that shadows the type name. Mixing those in would turn a pure rename into a behaviour change. A quick check that the saved files' contents and encoding are the same as before is enough.